After a friend shake, the result screen should tell the user when the other player cannot be added: their friend list is full, or a request or approval is already pending. Right now that explanation dialog is tied to the wrong shake-friend status, so users never get it.

In the shake result screen, after the first branch resets bConnecting, an else-if tests masterDataManager.Instance.userFriend.ShakeFriendStatus against PlayerFriendData.SHAKE_FRIEND_STATUS.FAIL. That branch fills FriendShakeErrorDialog.strText with the message about the partner's friend limit or a pending request, then shows "FriendShakeErrorDialog". The message describes a refused pairing, not a generic failure. The related files are moving to newer identifiers (APIAccessId, APISocketId, ColosseumLeagueHeader.OPEN_STATUS). So the status enum probably reports this case as INVALID now, and the FAIL comparison no longer matches it.

I'll change only the compared value to INVALID. I won't add a second check for FAIL, because that would show the limit message for unrelated failures. The message text and the dialog call stay as they are. I still need to look for other places that compare SHAKE_FRIEND_STATUS.FAIL, and see how a plain failure is handled now.

A test should set the status to INVALID and confirm that FriendShakeErrorDialog opens with this exact text. It should also confirm that other statuses do not trigger this dialog.